The player tests' level setup creates its own snowstorm view on a bare GameObject. The shared host scene is now meant to supply that view with its particle systems wired up. The duplicate should go, so that tests exercise the scene's real storm view and not a second, unconfigured copy.

PlaceLevel in the player tests builds everything the level and prefabs provide beyond the host scene's placeholders: the enemy agent, the trap, the ground, the spawn point, the attack animation, the camera, the floating text and the pool of notice views. It also makes a "Snowstorm" GameObject and adds a SnowstormView to it. That made sense while the host didn't provide the storm. Now the host registers SnowstormView itself, with its "particleSystems" set from child ParticleSystems. The extra object would give two storm views, and one of them would have no particle systems. The world tests probably drop their own snowstorm and day/night clock for the same reason.

The fix is to delete that one line and remove "the storm" from the summary comment. I shouldn't recreate the view conditionally, because the host is now the single owner. Nothing else in PlaceLevel depends on the removed object. The player tests should still boot, and any code that looks up SnowstormView should find exactly one, the one the host configured.